The IP filtering admission settings no longer build, because the admission definition type they declare is no longer what DefDeviceInfoDetail_Filtering.Admission is typed as. Admission and rejection filtering now seem to share one address-filter definition shape. The settings code should compile and resolve admission definitions as before.

GetDefineItem declares its local objInfo as Filtering.CAdmission and assigns it from DefDeviceInfoDetail_Filtering.Admission. Its Select on enmType then returns members such as the enable flag and the from/to addresses of each range. blnFrom defaults to True, so a range lookup without it gets the start address. Enum values it does not list return Nothing. The definitions side probably now exposes Admission as the shared CAddressFilter, the same type the rejection counterpart now declares for Rejection. That leaves this declaration mismatched.

The smallest fix is to change only the declared type to the fully qualified CAddressFilter. The Select body can stay as it is, as long as CAddressFilter has the same member names CAdmission had. I still need to confirm that. I should also search for any other place that names CAdmission. A test should check that every listed admission item type, with blnFrom both True and False, still maps to the same CDefineItem it did before, and that an unlisted type still returns Nothing.